When another session holds an alert, its plain single-object update is already refused. The same change sent through the general batch update endpoint for alerts still comes back OK, even though it should not go through. That update should be refused with Bad Request, so callers can tell the change was rejected.

The general update handler first looks up each listed item with GetItem and casts the result to an OK content result. It then calls AddBlock and runs UpdateItem for each entry in "changes". The return values of AddBlock and UpdateItem are thrown away. So when UpdateItem refuses a change because another session owns the item, the loop keeps going and the endpoint still answers OK. A failed GetItem would leave response null and cause a null dereference.

I want each refusal to reach the caller. A null response or a BadRequestResult from AddBlock should return BadRequest right away. A refused UpdateItem happens after the block is taken, so I throw a DbAccessGrantorException and let the handler's existing error path clean up. That path still needs a look to confirm it maps the exception to BadRequest and releases the block. The test extends the session-ownership case: it sends a general PUT with empty ids, update_dates and comments and one change to ONLINE-0004 from another session, and expects BadRequest.